When a level-up sequence includes a segment with no experience to add, the experience bar in the progress panel ends up with a non-numeric value for that segment instead of a sensible position. That segment should count as finished at once, so the bar stays correct and the animation can move on.

Each frame, the panel works out the current experience for the active segment in `waitModel`. It divides the time elapsed since `updateBeginTime` by `levelUpTime * waitModel[2]`, scales that by the segment's exp span, and adds the start value. When `waitModel[2]` is 0, the divisor is 0. The quotient becomes infinity, or NaN on the very first instant. If the span is also zero, which is likely for a segment with nothing to add, infinity times zero is NaN as well. `Mathf.Clamp` does not repair a NaN, because both of its comparisons fail, so NaN reaches `SetExp`.

I am guarding the rate directly: when `waitModel[2]` is 0, the segment jumps to its end value `waitModel[1]`, and the existing clamp still applies. Dropping zero-rate segments wherever `waitModel` is built might also work, but fixing it here covers every caller. A test should feed a zero-rate segment and check that the value is finite and equals the end value. I still need to check that whatever decides a segment is complete then advances past it.